Reloading the active configuration fails when it contains a spectral influencer, such as a reflector element, that defines no transmission, reflection or block wavelength areas. Checking whether the running configuration differs from the reloaded one breaks on such an element instead of comparing it, so a write followed by a config-changed notification does not complete normally. An element with no areas should compare cleanly: equal when both sides lack areas, changed when only one side has them. Configurations written this way are valid and must round-trip.

The equality check for a spectral influencer first compares the lengths of m_TransmissionWavelengthAreas, m_ReflectionWavelengthAreas and m_BlockWavelengthAreas on both objects. It then loops over each array by its own Length, comparing entries pairwise. It also compares m_Features and m_OrderNumber; the comment notes that string != treats two null order numbers as equal. The arrays are read directly, so when an element is loaded without any area entries, which probably leaves the array null, the first .Length access throws before any comparison happens. That is what stops the reload of a configuration whose influencer has no areas.

I will route every count through GetTransmissionWavelengthAreaCount, GetReflectionWavelengthAreaCount and GetBlockWavelengthAreaCount instead of .Length. These should report zero for a missing array; I still need to confirm they do that rather than dereference the field. Using the count accessors keeps the comparison logic unchanged and puts the null handling in one place. The alternative is allocating empty arrays on load, but every other reader of these fields would then have to rely on that. The cases then work out: both sides without areas give equal counts and the loops never run. One side null and the other empty behaves the same way. One side null and the other populated gives differing counts, so the || short-circuits to "changed" before any indexing. The loops index only when the counts match and are non-zero, so both arrays exist.

The test should turn the GFP reflector into an MTBCtrlSpectralInfluencer with an empty OrderNo. It should assert that GetRoot succeeds, then write a renamed configuration. Finally it should check that ConfigChanged raises the changed event, with the running root compared against the reloaded one.